Many in-game and treatment tests repeat the same steps to drag a tool: press the pointer over the tool, wait, then move the held pointer to a world point. The copies differ in how long they wait between the press and the move, either one Step or 0.1 seconds. That makes the tests inconsistent and tedious to write. The drag should be done one way everywhere.

Each drag test now converts a world point to screen space with Camera.main.WorldToScreenPoint and calls Engine.SetPointer over the tool's position with the button down. It then waits and calls SetPointer again at the target. The wait is not uniform. Most tests call Engine.Step, and the Cleaner test runs Engine.Run(0.1f). I'll move this into a Play helper that takes the object name and a world point. It presses over the object, runs 0.1 seconds, moves the held pointer, and returns the target screen point. Returning that point lets a test release the pointer at the same spot, as the scope test does afterward.

Settling on 0.1 seconds instead of one Step can change timing-sensitive results. The scope test's germ offset expectation probably needs to become 0.33 instead of 0.3, and I'll adjust it. Every test that used Step has to be rerun to confirm its assertions still hold. That includes the brush position asserts here and the drill, remover and tooth remover checks.